When connecting to the heart-rate meter fails with an exception other than the library's own type, the failure is not logged. The event handlers subscribed on the Bluetooth device also stay attached. Any failure during connect should be logged and leave no dangling subscriptions, so a retry or later disconnect does not get stray or duplicate notifications.

Right now the connect method catches only IxroraHeartRateMeterException, logs it and rethrows. Anything else, such as a Bluetooth stack error, an I/O error or an invalid-operation error, passes through without the "failed" log line. Even in the caught case, the handlers hooked onto m_bth_device (Bth_device_BthCharacteristicNotified, Bth_device_BthDeviceConnected, Bth_device_BthDeviceDisconnected) stay subscribed. A failed attempt can then still fire callbacks into this object, and a retry probably subscribes them a second time.

I'll widen the catch to Exception, keep the log, and unhook all three handlers before rethrowing with a bare throw so the original stack trace is kept. m_bth_device may not have been created yet when the failure happens, so the unhooking needs a null check. Unsubscribing a handler that was never attached is harmless in C#, so a failure before the subscriptions is fine.

A test should make connect throw a non-library exception after the device exists. It should check that the failure is logged and the exception propagates. It should also check that a later device event does not reach this object, and that a retry gets single, not duplicate, notifications.